The guide-mission code that follows the headquarters upgrade, and the refugee-picking code, still compare against the old timer-event type and team names: TimerEventType.UpgradeBuilding and Team.Self. Other parts of the project now use the nested TimerEvent.EventType and WorldObject.GameTeam names. Until these checks match, the file is out of step with the rest of the codebase. The guide's HQ arrow and completion handling, and the search for free refugees, need to go back to recognising HQ upgrade timers and defender-side pawns.

Three handlers check the timer type before doing anything: OnCheckHQUpgradeStarted, OnCheckHQUpgradeCanceled and OnCheckHQUpgraded. Today each compares timerEvent.Type with TimerEventType.UpgradeBuilding. After that, started and canceled match BuildingOrTruckId against GetHeadQuarterId(). The refugee search keeps a pawn only if its Team equals Team.Self, it is a refugee, it occupies nothing, it is not banished, and it has no station and no current assignment. Building-upgrade checks elsewhere in the project are moving to TimerEvent.EventType.BuildingUpgrade. Team checks, such as the quad-tree insert and remove and the defender count, are moving to WorldObject.GameTeam.Defense. This file has to move with them, or it falls out of step with the rest of the code.

The fix is to swap each name in place. The HQ-id comparison, the HQUpgraded flag and the other refugee filters stay as they are. BuildingUpgrade is the value other files use for building upgrade timers. Two other files now use it in places that used to check for construction, so this handler may also fire on those timers. It only acts when the id is the HQ's, or when HQUpgraded is set, so it probably does no harm, but I should confirm that.

On the team side, Self must mean the player's defending side, and refugees join the defender side, so Defense is the right match. I also need a look at any other uses of the old names in this file that these hunks miss.

A test should start, cancel and complete a BuildingUpgrade timer for the HQ while an HQ guide mission is active. It should check that ChangeButtonDirection gets true on start and false on cancel. It should also check that a free defender-side refugee is still picked, while one that is occupying, banished, stationed or assigned is skipped.